A new player's avatar should have a two-handed backhand, and the near-side player's "backhand" animation should use the matching two-handed clip for the avatar's gender. The appearance view has no control for this, so it must come from the avatar's default. The training-job test should check both.

The training job test already plays through to a double fault. It checks that `match.server.state.secondServe` is reached within 300 steps, that `doubleFaults` equals 1, and that `Host.Exceptions` is empty. It says nothing about the backhand style. Because the appearance view offers no way to set it, the value a fresh avatar gets from `retrievePlayerAvatar()` is what every new player ends up with. If that default or the clip lookup changed, nothing would catch it, so I want the test to pin the two-handed behaviour down. Other code stays as it is.

I'm adding the check after the double-fault assertions, while the match is still live. First I assert that `twoHandedBackhand` is true on the stored avatar. Then I find the "player" GameObject and take its `PlayerAnimation`. I cast `animations["backhand"]` to `BitmapFrames` and check that its movie clip's symbol name is "FemaleNearBackhand2" or "MaleNearBackhand2", depending on `female`. Naming the exact symbol covers both gender variants and the near side. It also proves the avatar flag actually reaches the rendered animation, not just the stored data.